The IL hook event declarations refer to the manipulator delegate type as MonoMod.Cil.ILContext.Manipulator, without the global:: prefix that nearly every other type reference in the same members has. These classes sit inside namespaces that mirror game and framework namespaces. If a namespace or type named MonoMod is reachable from one of those nested namespaces, the name can resolve to the wrong thing, and that file stops compiling. Every manipulator event type should be fully anchored at the root namespace, like the surrounding code, so resolution is unambiguous wherever the hooks are declared.

Right now each IL event, such as ctor, ctor_string, ctor_string_Exception and ctor_SerializationInfo_StreamingContext in the NoSuitableGraphicsDeviceException hooks, is declared with the bare type name MonoMod.Cil.ILContext.Manipulator. Inside the bodies, other references are already root-anchored: the target type, BindingFlags, Type and Exception all carry the global:: prefix. HookEndpointManager and the On hook types are still written without the prefix. The event's own type is the one visible reference to the MonoMod namespace that has no anchor.

The risk comes from how C# looks up names. These classes live in namespaces like IL.Microsoft.Xna.Framework.Graphics, IL.Terraria.DataStructures and IL.ReLogic.Peripherals.RGB.Corsair. The compiler resolves the leading identifier MonoMod by walking outward through each enclosing namespace before it reaches the root. If any of those levels, or a using directive, brings in something named MonoMod, the lookup binds to it, and the event type fails to resolve or resolves to something else. Which files are exposed depends on names declared elsewhere in the project, so the safe fix is uniform.

I'll prefix global:: on the event type in every IL hook event declaration. That covers the Microsoft.Xna, Terraria, ReLogic and HookEvents namespaces, both block-scoped and file-scoped. I'll also keep the nullable annotation where it is already used, as in GameSenseSpecificInfo and FishingContext. Adding a using alias is another option, but it spreads the fix across every file's header and can still collide. Prefixing global:: matches the style the bodies already follow. Doc-comment crefs that mention the type, such as the one in FishingContext, can stay as they are, since they don't affect the event's declared type. The HookEndpointManager and On references might deserve the same treatment later, but I'm leaving them out of this change.

For verification, a build-level check is what matters. Declaring a type or namespace named MonoMod inside one of the IL.* namespaces should no longer break the event declarations. Subscribing to and unsubscribing from an event should still reach HookEndpointManager.Modify and Unmodify for the same constructor.